Claiming a day of the continuous-login event does not reliably grant the items that day showed. The player should receive exactly the reward listed for the claimed day, even though the player's state changes while the claim is being confirmed.

In the award coroutine, the render sends RpcGetcontinueaward and waits for the reply. On success it appends the index to Profile.Instance.user.continueGet, and only then asks LoginAwardUI.instance.GetAwardList(index) for the items to hand to Profile.Instance.getAward. So the reward list is read after a yield over a network round trip and after the claimed-state string has changed. If GetAwardList depends on that state, on other profile data, or on the UI instance, it can return a different list or none. I have not confirmed which of these it is, and GetAwardList still needs a look.

The simplest fix is to read the list once, before the request goes out, while it still matches what the player tapped, and pass that same list to getAward. I prefer this to reordering the continueGet update, because it also covers anything that changes during the yield. On failure, the early break still grants nothing. A test should open the event from the home screen, claim one day, and check that cash or items rise by exactly that day's reward.